The codebase has many misspelled or cryptic local and field names, such as a misspelled worksheet variable in the range-to-cells code. These names make the code harder to read and search. They should be replaced with correctly spelled, descriptive names, and behavior must not change.

In this method the worksheet is fetched from the active workbook with GetWorksheet(sheetName) and stored in a local named "worsheet". That local is then used inside the nested row and column loops to build a PuCell for each cell. The typo has no effect on behavior, but it hurts readability and makes searching for "worksheet" miss it. This fits a wider cleanup that replaces short or unclear identifiers with descriptive ones across the project.

The fix is a plain rename of the local, in its declaration and its one use in the loop. I keep the name local-scoped rather than pulling it into a field or reshaping the loop, because the goal is clarity with no change in semantics. Nothing outside the method refers to the local, so no callers are affected. No new test is needed beyond confirming that it compiles and that existing tests covering cell enumeration still pass with the same cells in the same order.